Several shared helpers in the visual element base are still known only by short, opaque names: the region rotation helper Cn, the paint-flag test Cxl, the per-pass paint test Cf and the "always paint background" test Crk. Call sites and doc comments that mention them are hard to follow. Each should get a name that says what it does, with every caller and comment kept in step and behaviour left exactly as it is.

In this file the region-deflating method rotates the region back by 360 - angle % 360 about origin, deflates it with DeflateRegion, then rotates it forward by angle again. It does this only when turned is true, meaning angle % 360 is non-zero and origin is not null. Both rotations go through Cn. The doc comment on Cgy calls itself "the polygon form of Cn". The comment on Cxm explains it beside Cxl and compares GroupElement.PaintPrimaryLayer with VisuElement.WithPaint's Paint. None of that reads well when the reader has to look up what Cn or Cxl mean.

I will give Cn the name RotateRegion and Cxl the name IsPaintInitMeasureString. The latter probably tests the InitMeasureString bit (4) that a neighbouring comment describes. Cf becomes PaintsInThisPass and Crk becomes IsPaintBackgroundAlways. I prefer a straight rename over adding descriptive wrappers next to the old names. Wrappers would leave two entry points for the same thing, and the short names would keep spreading. Cxm and Cgy keep their names for now, so I only need to fix the text that points at the renamed helpers. Those comments must stay accurate after the change.

Every caller has to move with the definitions. That covers the bounds updates that rotate by Position.Extra3 or Placement.Extra3, the paint paths that bail out or force enabled off, the trace element, the win controls and VisuElement itself. I should still check whether anything reaches these methods by name as a string, or overrides them. The behaviour does not change. A test should still pin down that a rotated region deflated through this path, with turned true and false, comes out the same as before. It should also check that each paint-flag test returns the same result for flags with and without the relevant bits.